Several helpers in WhileboardMain.Helpers have misspelled identifiers, such as WirteArgument, a local fiileName, OnIPCReceviceMessage, OnReciceMsg, m_Progress for a Process, and GetComputeName. The typos make the code harder to read and search. They also leak into log context strings. They should be spelled correctly, and behaviour should stay exactly the same.

In this helper, the private method WirteArgument writes the argument, presumably to a temp file. It returns a path, or an empty string after logging through LibHelper.LogFatal, and the log label comes from nameof(WirteArgument). The caller stores the result in a local named fiileName and passes it quoted, after exeName, as process arguments. Renaming the method to WriteArgument means the nameof label follows on its own. The local becomes fileName. Nothing else in the method changes.

The same misspelling exists as an internal WriteArgument-style method in another helper, the shared-memory variant with a ref byteLength. I fix it together with the others, including OnIPCReceviceMessage and its hard-coded log string, OnReciceMsg and m_ReciceMsgPattern, m_Progress, and GetComputeName. That keeps search results consistent. Since these members are private or internal, I still need to check for reflection or string-based references elsewhere. The hard-coded "BaseNamedPipeServer::OnIPCReceviceMessage" literal must be edited by hand. No new test is needed. A build, plus a check that the logged labels read correctly, is enough.